The main window code still hard-codes musical and icon values inline. Dot counts are compared against bare 1 and 2 in the duration menu check state and in the status-bar duration text. The effect-toolbar toggle icon is set from raw Segoe glyph escapes ("\uE76B", "\uE76C", "\uE711") with nothing saying what each one shows. The dialogs are getting the same cleanup, moving fret limits, default intervals and string counts onto shared named values. The main window should follow so that the meaning of each value is readable where it is used and defined in one place. Behaviour must not change.

Right now MainWindow checks `effective.Dots == 1` and `== 2` to set MenuDots and MenuDoubleDot. The status-bar duration builder does the same with `d.Dots` to choose between the Dotted and DoubleDotted modifier strings. The toolbar-position switch writes literal glyph escapes into EffectToolbarToggleIcon.Text: one for the Left position, one for Right, and one for Hidden. None of these literals carries its meaning. Someone reading "\uE76B" has to look it up, and the dot counts could drift from the core model's own notion of single and double dots.

The project already has a MusicConstants class in GuitarTabBuilder.Core.Music, and the dialogs are being moved onto it (MaxFret, GuitarStringCount, DefaultTempo and so on). I'll add SingleDot and DoubleDot there and compare against those. Dot count is a music-domain fact that Core should own, not the UI. The glyphs are different. They are purely a presentation detail of this window, so I'd rather keep them as private constants on MainWindow, named IconChevronLeft, IconChevronRight and IconHidden, than push font code points into Core or into RenderConstants. The names describe the glyph shapes; the comments already explain which column the toolbar occupies. Whether this file already has the using for GuitarTabBuilder.Core.Music needs a check.

The values have to stay exactly as they are: SingleDot must be 1 and DoubleDot must be 2, and the three icon constants must hold the same escapes currently assigned. The if/else-if order in the status text stays, so a triplet dotted note still reads dotted before triplet. Nothing else in the toolbar switch changes, including the border thicknesses and Grid column placement. Tests can pin the constant values. A status-text test for dotted and double-dotted durations, plus menu check states for Dots 0, 1 and 2, would catch any accidental remapping.